Strings serialized by the binary data writer lose any non-ASCII characters: accented letters, symbols and other scripts come back as question marks after a round trip. Text with such characters should survive writing and reading intact, while plain ASCII content keeps its current byte form.

The string serializer converts the value with Encoding.ASCII.GetBytes, writes the byte count through ToBinary, and then the bytes. The reader takes the stored length and calls Encoding.ASCII.GetString on that slice. ASCII encoding swaps every character above 0x7F for '?', so the data is destroyed at write time and cannot be recovered on read. I'll switch both sides to Encoding.UTF8. The length prefix is already taken from tab.Length, the byte array, not from the string's character count. So multi-byte characters get the right prefix without any other change, and the reader already advances index by that same byte length.

UTF-8 gives the same bytes for pure ASCII text, so data already written stays readable. I'll fix the comment, since "1 byte = 1 char" now holds only for ASCII. A test should round-trip an accented string, a non-Latin string, an emoji, an empty string and null. It should also check that the length prefix equals the UTF-8 byte count.